When the main window starts, the searches that run while the form is being built can use settings and a database file name read before the old version's data folder is taken over. Startup should always work from the migrated settings, so the first window shows the right data.

The constructor calls Set_SubjectCode and SetDBFileName before InitializeComponent, because the designer's Checked settings fire SetKeyWord and SetDaibunruiWord, and those search the database. GetOldXamDataDir, which takes over the old version's data folder, only runs later in frmMain_Load, followed by a second Set_SubjectCode. So the first searches, and the database file name, come from settings that may not yet reflect the migration. SetDBFileName is not called again in Load, so the file name is probably left stale as well.

I will move the migration into the constructor, ahead of SetDBFileName and InitializeComponent. I keep a Set_SubjectCode call before GetOldXamDataDir because the migration probably needs the settings already loaded. I call it again afterwards so that SetDBFileName and the designer-triggered searches see the migrated values. That lets Load drop those calls and start straight at CheckDataDir. A start-up test on the sample install should check that the window opens with no message box, that all sample records are in dgResult with the matching record count, and that the lists and the history tree are filled.